The test suite still covers the short-link and resolver path for on-demand payloads and carries several other tests we no longer want to keep. The loopback test server is still documented and shaped around those services. The suite should cover prerequisite downloads only, and its helper should describe and support just that.

The loopback server's summary says it sits at the address App.config gives both the short links and the prerequisite service. Its static Reply helper takes an optional status, defaulting to 200, and sets the response status code before writing the body. Once the short-link test in DownloadTests goes, the server only stands in for the prerequisite service, so the summary has to say that and nothing more. The same tidy-up drops a few other tests elsewhere: the debug-parameter, KB no-network, companion-feature and shipped-layout tests. Their now-unused usings go with them, such as Newtonsoft.Json, the common framework namespace, System.Net and System.Linq.

For Reply, I drop the status parameter and the line that sets StatusCode. I could keep it as harmless flexibility, but probably no remaining caller passes a status, and an unused knob on a test helper just invites guesses. HttpListener already answers 200 unless told otherwise, so callers that relied on the default see the same response. Before removing it, I still need to search the project for any call that passes a fourth argument, since that call would no longer compile. The remaining prerequisite download test should still pass unchanged. It pins the id of the File's parent element and the DownloadURL under LoopbackServer.Address.